The DBTOptCand struct refers to its options type through a file-local alias `Opts`. The struct also has a property named `Opts`, so the same name stands for both a type and a member, which makes the code confusing to read. The type should be named directly. The struct's public shape and behaviour should not change.

Right now the file aliases DORROVAN.DBTOpts as `Opts`. The struct uses that alias for the private field, the constructor parameter, and the type of a public property that is also called `Opts`. So in `public Opts Opts` the same identifier means a type and then a member. C# allows this, but a reader has to work out which is which, and the alias saves nothing because DBTOpts is already in the DORROVAN namespace. The "// Constructor" comment adds nothing either.

I'll drop the using alias and write DBTOpts wherever the alias appears. The property keeps the name `Opts`, so callers are unaffected. Since the alias is file-scoped, nothing outside this file can depend on it. Renaming the property instead would break callers for no gain. The constructor body, Design, and PlanBore stay as they are. No new test is needed beyond the project still compiling and the existing uses of DBTOptCand.Opts still resolving.